The caravan hub has two bonus-level NPCs: the Trial Knight, who offers the Knight's Trial, and the Time Rift, which offers Lunais's level. When the player beats one of these levels, the caravan should stop offering it, and only that one. Beating the Knight's Trial must hide the Trial Knight and leave the Time Rift in place, and the reverse holds too. Each completion has to be remembered separately per bonus level. Otherwise the hub either keeps offering a level that is already done or wrongly hides one that is not. A test should guard this.

Each caravan NPC carries a `bonusLevelKey` from `AreaLevelData.BonusLevelKey`, with ShovelKnight and Lunais among its values. Winning a level goes through `EndLevelTrigger` and the win screen before returning to the caravan. The saved game data needs a separate completion mark for each bonus level, so I am adding `ShovelKnightLevelComplete` and `LunaisLevelComplete` to `GameDataFlag`. One shared "bonus done" mark could not tell the two levels apart. The NPC then hides itself when the flag for its own key is set. The mapping from key to flag, and where the flag gets set on a win, still need checking in `TriggeredBonusLevelNPC` and the level-end code.

The test should pin down the selective behaviour, not only that an NPC disappears. I play a level through `LevelScene.Play`, adding weapons 2 and 4 to the unlocked list, and register a "Caravan" scene. That scene's setup places both NPCs: TrialKnight keyed to ShovelKnight and TimeRift keyed to Lunais. A small static `Npc` helper sets the key and activates each one through `ShopWorld.Triggered`. Next I send `OnTriggerEnter2D` to `EndLevelTrigger` with the first hero's collider, let frames run, and press UISubmit to leave the win screen. The test then asserts that the active scene is Caravan, that TrialKnight is gone, and that TimeRift is still present. That only holds if the level being played is treated as the Knight's Trial, which I should confirm in the level setup. If the wrong flag were set, or both were, the test would fail.

The test needs `UnityEngine.SceneManagement`. I am also making `RelicTests.Entry` public so that the credits tests can reuse it for building a Kobo dialogue database instead of writing their own copy.